Opening the remote pick-point view from the CAD screen looks for the photo session folder in the wrong place, so sessions are not found where the survey side stores them. The layer property also sometimes shows the wrong layer. Both should follow the project's actual session location and layer order.

Right now the CAD handler builds the session folder by combining context.FieldbookPath with mpic.SessionName. It then checks mpic.Points.Count against ResourceIds.GetInt(140961) before starting RemotePickPointActivity. The survey side, where photo sessions are created, now roots the session host folder at the document's SessionPathUrl instead of HostingPath. So the CAD side has to resolve against context.SessionPathUrl too, or the two disagree about where a session lives. The point-count gate stays as it is. The comment above the call still says "fieldbook path" and probably deserves a look.

In AddLayerProperty, layerIndex most likely means the layer's position in display order, not its stored index. FindByIndex can therefore return a different layer, or null, in which case the property is silently skipped. FindByOrder matches that meaning. A test should create a session and check that the resolved folder sits under SessionPathUrl. A second test should reorder layers and confirm the right layer's label comes back.